The plugin never finds its localized help file or its localized text configuration file. The lookups fail even when the files sit right next to the plugin's base file, for both the current LCID and the default LCID. As a result, the help shows nothing and the localized texts from the "_Txt_" .conf file are never loaded. The help .rtf and text .conf files placed beside the plugin should be found and used again, for the user's language and for the fallback language.

The constructor builds m_sHelpFile from Path.GetDirectoryName(m_sBaseName), the base file name without its extension, the LCID from localizeHelp.GetDefaultLCID, and ".rtf". If File.Exists is false, it falls back to m_sDefaultLCID. Much further down, the text-loading code builds strSubFolder and sXmlFileName the same way, adding "_Txt_", nLid and ".conf", with the same fallback. Every one of these joins uses the literal " \\", a space followed by a backslash. That space ends up on the end of the directory name, so the path points into a folder named "dir " that doesn't exist. File.Exists returns false for both the primary and the fallback candidate. That explains why neither the help nor the texts ever appear.

The smallest correct fix is to drop the stray space so the separator is just "\\". Path.Combine would be cleaner, but the fallback paths are built by plain concatenation and strSubFolder is reused as a prefix with "_Txt_" appended. Keeping the concatenation and fixing only the separator changes nothing else about how these strings are formed. All four occurrences need the same fix, since both the primary and the fallback path carry the bug. I should also search the rest of the file for other " \\" joins, because the same slip is probably copied elsewhere.

One edge case: if GetDirectoryName returns a root such as "C:\", the fixed code produces a double backslash. Windows tolerates that. A test should put a base file with "_<LCID>.rtf" and "_Txt_<LCID>.conf" siblings in a temp folder and assert that the built paths exist. A second test should delete only the LCID-specific files and confirm that the default-LCID files are picked up instead.